The metric fields in UsageMetrics are declared with the null-forgiving initializer `= null!`. This hides from the compiler whether each instrument is really assigned before use. The fields should be plain readonly declarations, so that nullable analysis keeps working on them and the class reads more cleanly.

UsageMetrics holds eight readonly instruments: six Counter<long> fields (_pages, _asks, _features, _lifecycle, _minutes, _errors) and two Histogram<double> fields (_importSeconds, _importMegabytes). Each one is initialized to null! at declaration. The static Default builds the class through a constructor that takes a Meter, so the constructor probably assigns every instrument. In that case the null! adds nothing. Worse, it tells the compiler "trust me", so if a later edit forgets to create one instrument, no warning appears and the failure only shows up as a null reference when that metric is recorded.

Dropping the initializers moves that check to the compiler. I need to confirm that every constructor path, including any extra constructor or an early return, assigns all eight fields. Otherwise I get nullable warnings, and those should be fixed by assigning the field, not by adding the suppression back. No test is needed beyond a build with no new nullable warnings, plus perhaps a check that recording on Default does not throw.